The point-generation routine in ClassOskolkiMasloAll uses cryptic local names. A2 holds 2π. I is a step count. pi holds 3.2, which is not π at all. This misleads anyone reading the arc math. The locals should have names that say what they hold, and the generated points must stay exactly the same. Similar cleanup is underway in other scroll and shop scripts.

The method fills an array of n Vector2 points on a circle of radius maxZnach (5). It steps i over a range of n * 2 steps. The first loop covers i from a quarter up to half of that range. The second covers i from zero up to a quarter. Each point uses cos and negated sin of A2 * i / I + pi. A2 is 2 * Mathf.PI, I is the step count, and pi is 3.2f. That last name is the real trap: a reader will assume it is π and "fix" it, which would shift every point. I'm renaming A2 to twoPi, I to stepCount and pi to phaseShift. The value stays at 3.2f because it really acts as a phase offset.

I'll leave the two-loop structure, the integer division by 4 and 2, and radZnach, yZnach and maxZnach as they are. Changing any of them risks altering the output, and the goal is readability only. A test should capture the array for a few values of n, including ones where n * 2 isn't divisible by 4. It should then check that the points match element for element before and after the rename. The sibling renames in goNewPosY and the shop scroll handler follow the same rule.